The printed pre-enrolment form (ImprimirFichaPreInscricao) takes its "Morada:" line from the pupil's Morada field. The pre-enrolment screen fills the Rua field instead, so the printed address does not match what was typed. The form should print the address the screen records.

The report draws the "Morada:" label and, underlined next to it, `_ut.Morada` with line breaks swapped for commas so it stays on one 6-high row. The data-entry screen for pre-enrolled pupils probably writes the street into `Rua`, not `Morada`. In that case `Morada` is blank or stale, and the form prints the wrong thing. The fix is to read `_ut.Rua` at that draw call and keep the newline-to-comma replacement. I am not adding a fallback to `Morada`. That would hide a mismatch with the screen and could print stale data. One thing I still need to check: if `Rua` can be null for older records, `Replace` would throw. I should confirm whether the field defaults to an empty string. The parents' addresses (`MoradaPai`, `MoradaMae`) are separate fields and stay as they are.

The J055 test currently builds its `PIUtilizador` with `Morada = "Rua A, 1"`. It should set `Rua` instead, so the fixture matches what the screen fills and the test proves the address comes from `Rua`. The test summary should also say so. The test should still pin the form to one page carrying the pupil's, parents' and siblings' data.